The type classes in Renrano.Type (MirrorAngleType, BusRuleType, SelectModeType, FlipViewType, DifferentialPairReferenceLineType and their siblings) refer to a big-integer type as System.BigInteger. No such type exists in the base library, because BigInteger lives in System.Numerics, so these files do not compile against the standard framework. The bit masks, the ToBit accessors and the BigIntDictionary lookups should use the framework's arbitrary-precision integer. The types should then build and keep the same bit values and lookup behaviour as before, without depending on a nonstandard alias for a common type.

MirrorAngleType keeps a protected _bit field for every variant. The base constructor sets it to zero, and each of the eight nested variant constructors, from Angle0Variant to MirroredAngle270Variant, replaces it with one shifted left by the matching BitType member. ToBit returns that field. The doc comment says the masks run from 1 for Angle0 to 128 for MirroredAngle270, so all eight fit in the low eight bits. Every one of these spots, the field, the zero initialisation, the ToBit return type and the eight shift expressions, names the type as System.BigInteger.

That name is the whole problem. The real type is System.Numerics.BigInteger. A bare System.BigInteger can only resolve if the project declares something with that name, and nothing should depend on that. The same spelling shows up in BusRuleType, SelectModeType, FlipViewType and DifferentialPairReferenceLineType. There it also appears in protected constructor parameters, in the shift expressions passed to base, and in the key type of the static BigIntDictionary built with ToDictionary over ToBit. Every use has to be changed together. If I fix only one class, its ToBit return type will stop matching the dictionaries keyed on the same values, and mixed call sites will fail to compile.

I could add using System.Numerics; at the top of each file and write BigInteger unqualified. These files already spell the type out in full with its namespace, so I will keep that style and put in the correct namespace, System.Numerics.BigInteger. This keeps the change a mechanical one-for-one rename. It adds no new imports and avoids new name clashes in files that already import several namespaces. A using alias is another option, but it would only repeat the indirection that a bare System.BigInteger would need.

The values should not change. new BigInteger(0), new BigInteger(1) shifted by an int, and new BigInteger(1L) shifted by a small constant mean the same thing with the framework type. Equality and hashing for BigInteger are by value, so dictionary lookups on ToBit still work. In BusRuleType, the import of QuadceptResources is also replaced by Renrano.Resources, which supplies the Message strings used for names and descriptions. That belongs in the same pass so the file builds. I still need to check that the project references System.Numerics, which older framework targets need as a separate assembly. I also need to search the solution for any leftover System.BigInteger, for example in callers that OR these masks together or index BigIntDictionary, because the other type files will need the same edit.

The static initialisation comments in the sibling classes rely on field initialisers running before the static constructor body that builds the dictionaries. This change leaves that order alone. ToDictionary throws if two variants share a bit, and that also stays as it is, since no shift amount changes.

A test should check that MirrorAngleType.Angle0.ToBit() equals 1 and MirroredAngle270.ToBit() equals 128, in line with the comment. It should check that every variant's ToBit is a distinct power of two and that the result is a System.Numerics.BigInteger. For the classes with BigIntDictionary, it should check that looking up each instance's ToBit returns that same instance, and that the dictionary has one entry per public static variant.